The Town test setup does not reliably keep what a test seeds. After the save is started, objects from that first run can probably write their own values over the test's keys, such as the rod inventory lists. Seeded keys should survive into the booted town so that tests asserting on them are meaningful.

Right now `Prep.Town` calls `Host.Start(save, true)`, then writes progression 9, no quest, and whatever the `seed` action saves. My reading is that the objects created by that first start are still live afterwards. When they are torn down, or when the town boots, they probably save their own state, including keys like `Save_InventoryRodId` or `Save_InventoryRodEquipped`. That would clobber the test's values before anything checks them. The new rod tests depend on exact seeded lists, levels and EXP fractions, so they would be hit first.

I plan to call `Engine.Reset()` straight after `Host.Start`, so the first run's objects finish their saving before any of the test's keys go down. The test's writes then come last. Seeding before `Host.Start` is the other option the code suggests, but starting with `true` probably creates or wipes the save, so seeds written earlier would be lost. I still need to confirm that `Engine.Reset` runs those saves and does not just drop the objects. I'll also update the summary comment so it says when the keys are written.

A test should seed rods and then check that the booted inventory and `ES2` lists match the seed exactly.